The gun-upgrade script that swaps in the gold, silver or bronze gun and chamber models still carries some noise. There are redundant `as GameObject` casts on Instantiate calls whose argument is already typed as a GameObject. There are also extra parentheses around `GameObject.Find(...)` before `GetComponent` is chained onto it. Neither does anything, and both draw IDE and analyzer warnings. The same patterns appear in other gameplay scripts. I want this script tidied in the same way as those, with behaviour exactly as it is now, so the codebase reads consistently and the warnings go away.

In Awake, the script looks up the "gameController" object and takes its bulletManager, then takes levelManager from that. It reads the stage's ultimate-medal PlayerPrefs string for the current stage number. Depending on the result, it hides the default gun and chamber renderers and instantiates a gold, silver or bronze gun and chamber. The chamber is offset by 0.15 on z and 0.235 on y, and both copies are parented under the attached transforms. Each of the six Instantiate calls ends with `as GameObject`. The controller lookup wraps `GameObject.Find("gameController")` in a redundant pair of parentheses.

The casts are leftovers from when Instantiate only returned Object. The generic overload now returns the same type as the original passed in. Because goldGun, silverGun, bronzeGun and the chamber fields are probably declared as GameObject, the result already is a GameObject and the cast does nothing. I should confirm those field declarations before dropping the casts. If any field were typed as Object, the `as` would still matter, and removing it would be a compile error rather than a silent change. So the compiler will tell me if I'm wrong. The parentheses around Find change nothing about the order of evaluation.

I could add explicit generic arguments or switch to `var`. But simply removing the cast keeps the declared GameObject type visible and matches how I'm cleaning up bulletManager's bullet instantiation. Redundant parentheses also come out in findController, findStrength, crossHairPosition, groundCollision and fenceCollision, so every script reads the same way. I'm leaving everything else alone: the PlayerPrefs keys, the tier logic, the offsets and the parenting. This is a readability pass. The Awake logic stays the same, including its order of operations and how it would behave if "gameController" were missing.

There isn't much here to test beyond the project compiling cleanly with fewer warnings. A quick play-mode check is still worthwhile. For each stored medal tier, the matching gun and chamber should appear at the same position and under the same parent as before, and the default renderers should still be hidden.